Generated Java puts inheritance keywords the wrong way round: classes "extends" their interfaces and interfaces "implements" their parents. The renderer is being fixed for that. Model classes generated from base types must still come out as "extends Base", not "implements Base".

Today the class-body path in GenerationTask builds an Inheritance model with IsInterface false, BaseType null, and the rendered base types in InterfaceTypes. That only yields "extends Base" because the renderer currently picks "extends" for InterfaceTypes on non-interfaces. The renderer fix flips that keyword to "implements" for classes. It also lets BaseType emit "extends" for classes, not just interfaces. Left alone, every generated model with base types would suddenly say "implements". The natural move is to pass the base types as BaseType and leave InterfaceTypes null, so the model states what it means.

BaseType is a single string, so I join the rendered bindings with ", ". With one base type this matches the old output exactly. With several it reproduces the old "extends A, B" text; whether that compiles in Java probably deserves a separate look. The Count > 0 guard stays, so models without base types render nothing. A test should pin that a generated model with a base type reads "extends Base".